In the product lookup window, typing quickly can lose the search. If keys arrive less than 50 ms apart and then typing stops, the final text is sometimes never searched, so nothing shows up. Whatever was typed should be searched once typing pauses. A full 13-digit barcode that was already found should not be searched a second time.

Each keystroke goes through txt_key_TextChanged. A keystroke that comes less than 50 ms after the previous one returns without searching and raises count. The first digit's own call then sleeps 50 ms and searches only if count is exactly 1. Once a second fast keystroke arrives, count is past 1, and nothing searches the final text after typing stops. The old comment assumed the faster typing had already searched, but it had not. I'll keep that same code path and have it wait until lastKeyPressTime is 50 ms or more in the past, then search whenever count > 0. I won't add a separate timer, because the existing timer/degWait hand-off already exists. When a 13-digit barcode is found, the "都找到啦" branch must set count to 0 so the later pending check doesn't search again.

The test opens 零售单. It types "1" and then "10" quickly, pumps messages with Application.DoEvents for a while, and expects the "100g" item in grid1 column 4. It then types "6" followed by the barcode 6901234567892 and expects only "可乐" in column 2.